Two transition problems need fixing. When plane tracking hands over to model tracking, the plane-untracking coroutine keeps running, because the call meant to stop it never stops the running instance. Also, the setting that asks for an immediate model focus has no effect: the model still eases in over several frames. The plane coroutine should really stop at the hand-over, and immediate focus should snap the model into place on the first step.

In WaitFromPlaneToModelMode I call StopCoroutine(OnPlaneUntracking()). That builds a fresh enumerator that Unity never started, so the coroutine started earlier in the Preparing/Downloading branch keeps running beside the model-untracking one. The fix is to hold the enumerator I start in a field, m_PlaneUntracking, assign it in that same StartCoroutine call, and pass that same object to StopCoroutine. A coroutine name string would also work, but keeping the reference is type-checked and points at exactly the one instance. Whether any other StartCoroutine(OnPlaneUntracking()) call needs the same handling still needs a look.

For the model transition, process always starts at 0, so m_FocusModelImmediately is ignored in both the ARKit and non-ARKit loops. I start process at 1 when the flag is set, and change both loops from process < 1 to process <= 1 so a step still runs at 1. That step's lerp probably goes all the way to the target, ending the transition at once. The same bound change also probably lets the normal path take a step at exactly 1 instead of stopping just short of it, which I need to check against how process grows in the loop. Tests should check that the plane coroutine really stops after the hand-over, and that immediate focus reaches the target in one step in both modes.